The show editor has no undo or redo today. If a scene is deleted or changed by mistake, or the venue is edited, the only way back is to redo the work by hand or reload from disk and lose everything since the last save. The editor should support undo with Cmd/Ctrl+Z and redo with Cmd/Ctrl+Y or Cmd/Ctrl+Shift+Z. These should step back and forward through recent show and venue edits and put the editor back exactly as it was at each step. A burst of quick edits should count as one step. Opening a different show or venue should start a new history.

Right now ShowSession tracks unsaved work with two flags. showDirty is a private field behind the Dirty setter, and VenueDirty is an auto-property. Every editing method changes Show or Patch.Venue in place and then calls Changed or Recompile. Show is get-only, so the session has no way to swap in a different Show object. Nothing tells the window when an edit happens, so the window has no point at which to take a snapshot.

The dirty flags are the single place every edit passes through, so I'll hook in there. I'll add an Edited callback and give venueDirty a backing field. Both setters will call Edited only when the flag is set to true, so clearing the flags on save does not count as an edit. The alternative is to call a notify method from each editing method. That is easy to get wrong the next time someone adds an edit. Snapshotting, the 400 ms debounce and the history itself all stay on the window side. The session only raises the event.

To restore, I'll make the Show setter private and add RestoreShow(show, stepToShow). It assigns the deserialized show and then calls Changed, so the engine recompiles and jumps to the requested step. Changed probably sets Dirty, which would fire Edited again. The window has to suppress history commits while a restore is in progress, and it does that with its restoringUndo flag. Restoring the venue needs a separate look, most likely a rebuild through the existing session path. I'll also strip ManualLevels from venue snapshots, so that undo never reverts levels being adjusted live.

On the window side, Adopt sets s.Edited = NoteChange and resets the history only when the show object or VenuePath changes. A rebuild of the same show keeps its history, which depends on Rebuild passing the same Show instance into the new session. Applying a venue also needs to count as a history step. A headless test should delete a scene, wait past the debounce, add a scene, and then check that each Ctrl+Z removes exactly one step and Ctrl+Y brings it back. An automation "undo"/"redo" command that reports the history counts would help as well.